When the document folder is missing, the module shows an empty or raw warning instead of the intended localized message, because of a misspelled resource key. Separately, the document categories checklist field should be the Anthem callback-aware control, so the page builds and binds correctly.

When `Directory.Exists(sDocumentFolder)` is false, the code throws an exception whose text comes from `Localization.GetString("warningMissignFolder.Text", ...)`. The key is misspelled ("Missign"), so the lookup probably finds nothing and the user sees a blank or unhelpful error. I will correct the key to "warningMissingFolder.Text". I still need to check that the local resource file defines that exact key, and add it if it does not. The neighbouring check on the moderate folder also needs a look for the same mistake.

The `clbDocumentCategories` field is declared with the unqualified name `CheckedListBox`. The markup probably declares Anthem's control, and the unqualified name may not resolve to that type, which would give a type mismatch or an ambiguous reference. Qualifying the field as `Anthem.CheckedListBox` states the intended type directly and is simpler than adding a using alias. A test should cover both points: the page loads with the field bound, and a missing folder shows the localized warning text.